In the trip header entity configuration, the relationship setup stores its results in locals named `t1` and `t6`. These names say nothing and suggest numbered relationships that are not there. The locals should carry descriptive names, so the mapping reads clearly, with the behaviour unchanged.

The relationship section of this entity configuration declares two one-to-many links: TripHeader to ServiceUsages, keyed on TripHeader_PTNetworkId and TripHeader_TripHeaderId, and TripHeader to TripTime, keyed on PTNetworkId and TripHeaderId. Each result is assigned to a CascadableNavigationPropertyConfiguration local named `t1` and `t6`. The numbering is unclear. It implies gaps (t2–t5) that don't exist in this method, and it makes the variables hard to find or reason about later. I'll rename them to `serviceUsages` and `tripTimes` to match the navigation properties they configure.

I'm keeping the locals rather than discarding the return values. Having them named gives an obvious place to hang cascade settings such as WillCascadeOnDelete later. The HasMany/WithOptional/HasForeignKey chains stay exactly as they are, so the model, and any migrations generated from it, should not change. Nothing else refers to these locals because they are method-scoped, so a build is the main check. A model snapshot comparison could confirm there is no schema drift.